The MicroBlaze mailbox handshake and several flash register accesses in the STM32C0 algorithm still use raw hex literals. These include the mailbox word offsets, the handshake magic codes, the FLASH_OPTR address and the BSY1 mask in FLASH_SR. A reader has to guess what 0x0, 0x4, 0x10 or 0x00010000 mean, and the same values are repeated in other places where they can drift apart. I want these spots to refer to named, shared definitions of the registers and codes. Behaviour must stay exactly the same: the same reads, writes, polling counts and error messages.

Today the bring-up routine talks to the mailbox RAM with bare numbers. It does a throw-away read at offset 0x10 to give the byte-code time. It then polls offset 0x0 up to 10 times for 0x120055AA and writes 0xf to offset 0x4. After that it polls 0x0 again for 0x6700AA55, clears 0x4 by writing 0x0, and finally polls 0x0 for 0xE1000000. Elsewhere the code checks FLASH_OPTR through the literal 0x40022020 and waits on FLASH_SR with the mask 0x00010000. Nothing here is functionally broken. The problem is that the meaning lives only in comments, or nowhere at all, and the same addresses also appear in the driver-level code.

The mailbox layout belongs to the SWD design for this part, so the natural home for its names is the design namespace AlgoSwdDesignStmSTM32C0. There the MbRegister definitions can name the data word, the status word, the command word and the two handshake codes. I add the using directive for that namespace and replace each literal with its name. The flash side already has Stm32CRegisters with FLASH_SR in use, so FLASH_OPTR goes there too. The BSY1 bit belongs with the register values as FLASH_SR_BSY1. I could have declared private constants in this file, but that would just move the duplication around. The companion driver code needs the same FLASH_OPTR address, and its old comment said explicitly that 0x40022020 equals Stm32CRegisters.FLASH_OPTR. That argues for one shared definition.

I have to read the MBWriteMemory call order carefully. The first argument is the value (0xf, then 0x0) and the second is the offset (0x4). So only the second argument becomes MB_COMMAND_WORD, and the written values stay literal. I also update the comment on the FLASH_SR wait to say BSY1 instead of "bit 16", so the prose matches the new name. The final 0xE1000000 status code gets no name in this pass because I have no agreed name for it yet. It stays literal and untouched. The polling loops, their bound of 10, and the exception texts all stay unchanged.

The risk is entirely in the values. Each named constant has to equal the literal it replaces. That means MB_DATA is 0x10, MB_STATUS_WORD is 0x0, MB_COMMAND_WORD is 0x4, HS_CODE1 is 0x120055AA, HS_CODE2 is 0x6700AA55, FLASH_OPTR is 0x40022020 and FLASH_SR_BSY1 is 0x00010000. The types matter too: these feed uint parameters and uint comparisons, so the constants should be uint. That avoids implicit conversion surprises and sign issues with the high-bit codes. I still need to confirm whether MbRegister is a static class of constants or an enum. An enum would need casts at every call site.

The same cleanup runs through the driver file. The core ID check 0x0BC11477 moves to STM32C0Parameters.CpuCoreId. OptionBytesPeripheralAddress takes Stm32CRegisters.FLASH_OPTR directly. The erase and blank-check job codes 1 to 4 compare against the JobBceProcessEraseBlankCheck values instead of bare integers, and there I have to make sure each enum member maps to the number it replaces.

For tests, the most useful check pins each new constant to its historical value, so a later edit to a shared definition cannot silently change the protocol. On top of that, a run of the handshake against a mocked _api should record the exact sequence of reads and writes. That covers the offsets and values in order, the two "did not start up" and "did not react" failure paths when the codes never appear, and the BSY1 wait that throws when the compare reports a timeout.